In Fort Pawprint, once the music fade finishes, nothing confirms that the area-introduction part of the music can be triggered. Truffle should be able to raise the music's "Area Introduction" parameter to 1 so the intro plays. This needs test coverage so the behaviour doesn't quietly break.

The existing test starts a new game in Fort Pawprint and grabs the MusicSingleton from the MusicPlayer object. It runs 40 frames, then asserts that FadingMusic is false and that the "Music Fade" parameter is between 3 and 3.2. It says nothing about the intro parameter. I want the test to continue from the settled state: send a RaiseMusicIntroParam message to Truffle, then check that music.Music["Area Introduction"] equals exactly 1f. Extending this test makes more sense than writing a separate one. It already sets up the faded-in state, and the intro is probably meant to follow the fade.

I'm renaming the test so the name covers both assertions. Before relying on it, I still need to confirm that Truffle has a RaiseMusicIntroParam handler. I also need to confirm it sets the parameter to 1 right away rather than over several frames. If it ramps the value up, an exact equality check straight after the send would fail.